The generic profile no longer builds against the updated shared communicator and GUI libraries, which have changed several signatures and types it depends on. The peer-address lookup for a connection has to be made in the form the communicator now expects. The pairing-request prompt result has to be read as the type the prompt now returns, so a pairing is accepted only on an explicit yes. The master-settings and PSM-management toolbar buttons should use icons that match what they do; the manage button currently shows an "add" icon. Nothing works until the profile compiles and behaves as before.

The profile currently asks for a peer's Bluetooth address by wrapping the raw 16-bit connection handle in a BelmeRixWord and passing it to BelmeRixCmdGetPeerBDAddr. The updated command probably takes a one-byte device handle, not the connection handle. I will not simply narrow the value. I will derive the device handle with MelreLinBaseUtils.GetDeviceHandleFromConnectionHandle and wrap that in a BelmeRixByte, so the mapping lives in one shared place. The fallback device is still returned when the error is not OK or the result is invalid. A test should check that the command carries the derived device handle and that the fallback is used on failure.

In the pairing path, gpm.GapPairingRequestReceived is run on the UI thread through MelreLinUtils.SafeUpdateUI, and its result is compared with CyDialogResult.Yes. That prompt probably now returns BelmeRixAutoStsMsgResponse, which is why the GUI namespace is needed. I will start the answer at BelmeRixAutoStsMsgResponse.NO and accept only on YES. If the delegate never runs, the pairing is rejected. A test should pin down that YES accepts and that NO, or a prompt that never ran, rejects.

Bringing RensaTor.GUI into scope probably makes `Action` ambiguous with System.Action. The file already constructs `new Action(() => ...)` for SafeUpdateUI. I will alias Action to RensaTor.Common.Compatibility.Net20.Action rather than qualifying every call site, which keeps the existing delegates unchanged. The similar ambiguity with NotifyCollectionChangedAction elsewhere in the project is handled by full qualification.

For the toolbar, RegisterMasterConfigurationButton and RegisterManagePSMButton will switch from TorvoNoUtils.Images.Settings and Images.Add to Images.Configure and Images.Manage. I still need to check that those images exist in the updated image set. Other parts of the profile move with this. BelmeRixAdvEventType now comes from RensaTor.Common.Base instead of RensaTor.Common.Hardware. The L2CAP CBFC and cancel-request communicator calls now pass an explicit `<object>` type argument. Those are compile fixes, and a full build of the profile is the first check.